The overlay tracker hardcodes values that belong to other parts of the codebase. These are the save-chunk magic, format version and size, the Part 11 executable id (the literal 3, written in two places), and the guest address of the active overlay id (0x8005_E39C). If any of these is updated elsewhere, the tracker silently drifts out of step. That can break save-state chunks or the co-residency check. I want the tracker to take these values from their authoritative definitions, so each fact is stated once. Behaviour must not change otherwise.

Today DualSlotOverlayTracker declares ChunkMagic, ChunkFormatVersion and ChunkSizeBytes as its own literals. It compares ActiveSlotASpec?.ExeId against a bare 3 both in IsPart11CoResidentWithSlotB and in the local inside VerifyActiveSlotsInRam. It reads the active overlay id through ToPhysicalRamOffset(0x8005_E39Cu), and it allocates a 32-byte stack buffer for the SHA-256 digest. None of these values is wrong now. The trouble is that each one duplicates a fact that belongs somewhere else. The doc comment on IsPart11CoResidentWithSlotB even has to warn that both places must be changed together.

My plan is to point the tracker's public chunk constants at DualSlotOverlayChunkCodec's definitions. The exe id and the overlay-id address will come from Slus01115ModuleConstants, using CorePart11ExeId and ActiveOverlayIdAddr. The hash buffer will be sized with SHA256.HashSizeInBytes. I'm keeping the tracker's public const names as aliases rather than deleting them, because other callers probably reference DualSlotOverlayTracker.ChunkMagic and similar. Aliasing keeps those callers compiling and still leaves one source of truth. All of these are const, so they remain compile-time constants and can still be used in switch labels or attributes. I'm not merging the two co-residency checks into a single helper here. Sharing the named constant already removes the drift risk without reshaping VerifyActiveSlotsInRam.

Before relying on this, I need to confirm that the codec and module-constants values match the old literals exactly. That means a magic of 0x564F_4D48, version 1, a size of 24, exe id 3 and address 0x8005_E39C. Otherwise existing save chunks would stop loading, or the overlay id would be read from the wrong place. ActiveOverlayIdAddr also has to be a uint, or convert implicitly to one, for ToPhysicalRamOffset. I also need ChunkMagic, ChunkFormatVersion and ChunkSizeBytes on the codec to have types compatible with uint, ushort and int, and to be const rather than static readonly. SHA256.HashSizeInBytes equals 32, so the buffer size does not change.

Tests should pin the tracker's chunk constants to the codec's values, and to the literal bytes, so a format change is caught. They should also check that IsPart11CoResidentWithSlotB is true only when slot A's ExeId equals CorePart11ExeId and slot B is set. Finally, a test should read the active overlay id from RAM at the physical offset of the named address.